CCT light outputs whose warm or cold channel is a multiple of eight, for example cold outputs 8 and 16, get the wrong byte when the configuration is sent to the driver. The bit is then set in the next byte instead of the intended one. Reading the boards back and sending them again also fails to give the same result. The channel should land in its own byte, so a read-and-resend round trip leaves the driver configuration unchanged.

Today the view model computes warmByte as 6 + SelectedChannel1 / 8 and coldByte as SelectedChannel2 / 8, using the raw 1-based channel. WPosition and CPosition do subtract 1 before taking modulo 8. So for channel 8 the bit comes out as bit 7, but the byte index goes up by one: byte 7 instead of 6 for warm, and byte 1 instead of 0 for cold. The existing comment even spells this mismatch out. The fix is to subtract 1 before dividing, which puts channels 1–8 in the first byte and keeps the 6 offset for warm. I'm aligning the byte with the bit arithmetic rather than the bit with the byte, because the bit side is already correct for a 1-based channel.

The manager builds CctPropertiesModel from PacketDynamicCCTMap and PacketStaticCCTMap using the same /8 formula on WarmChannels and CoolChannels. It needs the identical correction, or boards rebuilt from the driver would carry shifted bytes. A test should send, reopen, check the boards, then send again and check once more. That pins down the round trip for cold outputs 8 and 16.